Several tests in the Philips recording system test class each set up a freshly recorded dictation the same way. They build a path in the test directory, open a new dictation under an alias, record, and stop. The same four lines appear in at least four tests, which makes the tests longer and hides what each one is actually checking. The setup should be written once and reused, so that each test reads as its scenario and any later change to how a recorded dictation is set up happens in one place. Test behaviour must not change.

Today OpenSavesAndClosesTheFileOpenedBefore, SaveWritesANewFileOrSavesAKeptFileInPlace, ActivateDictationSavesTheCurrentOneAndReopensTheOtherAtItsCursor and WriteRecoveryCopiesTheActiveDictationAndKeepsTheCursor all start the same way. Each combines mDir with a file name, calls mSystem.openNew with that path and an alias, then record and stop on the alias. Two of them keep the path in a local because they later check its length against Take with WaveMilliseconds, or pass it to save. The other two throw the path away. The repetition is only setup noise.

I'll add a small private helper next to MakeWave that does those four steps and returns the combined path. Returning the path fits both uses: the tests that need it assign the result, and the others just ignore the return value. I'm keeping the name and alias as parameters rather than hard-coding "A". Every current caller happens to pass "A", but the tests elsewhere work with several aliases, so fixing the alias would make the helper less honest and harder to reuse for a second recorded dictation. I thought about building the helper on MakeWave. That would be wrong: MakeWave writes a wave file ahead of time, while these tests need a take captured through the system itself.

The order of calls has to stay exactly the same: openNew, then record, then stop, with nothing in between. Otherwise assertions like Take equalling the file's milliseconds could shift. The helper doesn't save or close anything, so each test keeps its own follow-up steps, such as seekToPos, save and open of "b.wav". No production code changes, and no other test needs to change. I should still check whether other tests in the class repeat the same pattern and could use the helper.

No new test is needed, since this is a pure refactor. The existing assertions on Take, cursor positions and recovery copies are what confirm the behaviour is unchanged. Each of the four tests should pass exactly as before.